WriteToFile in the HTML editor fails silently. If the document is null or the file cannot be written, the caller gets no error and may be left with an empty file. Failures should reach the caller so it can report them or react.

Right now WriteToFile creates a StreamWriter over a_FullFileName with UTF-16 encoding and writes m_HTMLDocument.ActiveElement.OuterHtml. An empty catch swallows every exception, and a finally block then cleans up. So a null m_HTMLDocument, a missing ActiveElement, a bad path or a locked file all end without any sign of failure. The writer may already have created or truncated the file, which leaves it empty, and nobody learns that the save did not happen. I'm dropping the empty catch and keeping try/finally. The finally still runs, so the writer probably still gets closed, and the exception goes up to the caller.

I'm not adding logging or a bool return. Either one would change the signature or still hide the cause. The summary comment has to say that errors now reach the caller and the file may still be left empty. Callers of WriteToFile need a look, since some may have relied on it never throwing. A test should check that a null document makes the call throw, and that a valid document writes the active element's OuterHtml as UTF-16.